The player is no longer reached through GameMaster.Plyr. Code across the project now gets the player through one static instance on Player. InteractableItem still goes through the old accessor in OnEnterInRange, so it needs to follow the new access path. The equip check and the win/killzone handling should keep working as they do now.

OnEnterInRange first checks whether the item is equipped on GameMaster.Plyr and null-checks that same reference. On the inner path it calls SetKillzoneObj on it and passes it to IInteractable.wonEnd. The same migration is going on elsewhere: GrapplingHookLogic and EffectController are moving their player lookups to Player.Instance. That makes the static instance on Player the single source. Keeping GameMaster.Plyr here would leave this class on an access path the rest of the code is leaving behind.

The fix is a direct swap of every GameMaster.Plyr use in this method for Player.Instance. The nesting, the inventory and pool handling, and the SetKillzoneObj arguments all stay the same. One edge case carries over: IsEquipped is called before the null check, so with no player yet it gets a null argument. That is the same order as today, and I'm not changing it. A test should confirm that entering range with a live player still calls SetKillzoneObj and wonEnd on Player.Instance. It should also confirm that nothing in this method breaks when Player.Instance is null.